When a result, or an override entered on a saved row, falls outside the outer limits of a test that fails immediately at its outer limits, the sample is not treated as failed. The failed flag is cleared instead, so depending on row order the sample can still accept further results. For example, weight overridden to 530 against outer limits of 495–520 still lets pH be captured. A value that fails outright at its outer limits should mark the sample failed, just as an inner-limit immediate fail already does, so no further results are taken or graded.

In each place where immediate-fail handling runs after a result or override, the logic first checks ImmediateFailInner with a ProcessStatus other than 20, and that case sets mblnPreviousCaptureFailed to true. The else branch, ImmediateFailOuter with ProcessStatus 15, sets the same flag to false. The comments even say the outer case "clears it" so row order decides. That is backwards. Status 15 is the outside-outer-limits case, so an outer immediate fail is the stronger failure, yet today it can undo an earlier inner fail and leave the sample open for capture.

The fix is to set the flag to true in the outer branch too. I considered dropping the else-if and folding both into one condition. I'm keeping the two branches because the inner branch's status-20 exclusion must stay separate from the outer branch's status-15 test. This pattern appears in three spots: the block that mirrors ProcessExtraForGrid, the override path after CalculateProcessStatus, and the following branch. All three need the same correction, and the two spots with comments need those comments reworded. ProcessExtraForGrid, which the comment says shares this rule, probably needs the same check. With the flag now only ever set to true in this logic, something else presumably resets it at the start of a capture, and I should confirm that.

A test should take a new in-process sample, capture a weight of 505, save, and then override it to 530. It should check that 530 is shown and saved. It should then type a pH of 4.3 and confirm it is neither taken nor graded. Leaving the screen should then need a confirmation. The existing limits test also gains an immediate-fail warning prompt when 530 is entered, so its tap sequences need an extra OK.